On the directory/backup settings form, most of the controls look alive but do nothing. Choosing a drive doesn't update the folder list, and choosing a folder doesn't update the file list. Changing the file kind, ticking the extra backup path checkbox, or typing in or entering the two date fields has no effect. Code that reaches the function-key buttons, type options, weekday checkboxes or labels by index also doesn't find them. The form should respond to the user again and expose those controls by index, because right now it cannot be used to set up paths or schedules.

Each event procedure on this form is an ordinary private Sub with the usual sender and EventArgs signature, but nothing connects it to a control. chkAddBK_CheckStateChanged, DirList_Change, DirList2_Change, DriveList_SelectedIndexChanged, DriveList2_SelectedIndexChanged, FileKind_SelectedIndexChanged, FileKind2_SelectedIndexChanged, HizukeA_TextChanged, HizukeA_Enter, HizukeI_TextChanged and HizukeI_Enter never run. That is why picking a drive leaves DirList alone and picking a folder never sets FileList.Path. In the same way, ChangeFileKind(0) and ChangeFileKind(1) are never called, and ReadData is never reached when focus enters a date field. Only BBaseDirectory2_Load carries a Handles clause (Handles MyBase.Load), which is why the form opens at all.

To wire these up, I'm adding a Handles clause to each Sub, naming the control and event its name already implies. The other option is AddHandler calls in Load. But the controls are probably declared WithEvents, and Handles keeps the binding next to the method, where the next reader will look for it. Editing InitializeComponent would also work, but designer code gets regenerated, so I'd rather keep the wiring in the form's own code.

The indexed controls are a separate problem. FunctionKey, optType, chkYoubi and Label1 are control arrays, but nothing registers their elements. The individual controls exist as _FunctionKey_0, _optType_3 and so on, and any code indexing the array gets nothing back. At the very top of Load, before gsFormPosition and anything else that might touch the arrays, I'll look each element up by name with Controls.Find and register it with SetIndex. The ranges are 0–1 for FunctionKey, 0–4 for optType, 0–6 for chkYoubi and 0–7 for Label1. The search has to be recursive (the True argument) because some of these probably sit inside frames or panels, not directly on the form. I'll reuse the existing ii counter and add a short comment explaining why registration happens here rather than in the designer.

Edge cases: if a name is misspelled or a control is removed later, Controls.Find returns an empty array and the (0) index throws during Load. I accept that, since a loud failure at startup beats a silently missing element. Once the handlers are live, they will also fire on programmatic changes, such as text assigned to HizukeA or HizukeI while the form loads. The TextChanged handlers already check mvChangeEvent, so I need to confirm that flag is false while Load fills those fields. Otherwise Load would set off work the user never asked for. The same concern applies to DriveList and FileKind if Load sets their selection. I also still need to check whether SetIndex attaches the array-level event handlers, or whether element events need their own wiring.

Elsewhere, I'm removing several API declarations that nothing uses, such as LoadCursorFromFile, SetCursor, GetVolumeInformation, GetSystemMenu, RemoveMenu, GetDesktopWindow and GetWindowRect. That should be harmless, but a build will confirm nothing still refers to them.

A test should show four things. Changing DriveList updates DirList, and changing DirList updates FileList.Path (likewise for the second set). Changing FileKind and FileKind2 calls ChangeFileKind with 0 and 1 respectively. Each array index returns the control with the matching name, across the full range for all four arrays. Finally, opening the form does not trigger the date-field handlers' work while mvChangeEvent is off.